The settings screen's data loading carries leftover clutter. It builds a fresh MSystemEntity that is immediately overwritten by the query result, and it routes the content master list through a throwaway local before storing it. Readers can mistake these for meaningful steps. The load should read plainly, with behaviour unchanged.

In the settings load, when resultMSystemEntityList has rows, _mSystemEntityAfter is first set to a new MSystemEntity and then, on the next statement, to resultMSystemEntityList[0]. The first object is never observed, so it is pure noise. The comment even has to explain that it gets replaced at once. Likewise, resultMSystemEntityList-style handling for content, where resultMContentEntityList is declared, assigned from _mContentAccs.selectData with M_CONTENT_SELECT_ALL, and copied into _lstContentEntityAfter, adds a name for no reason. I'm tidying both the same way the DataController, ResultController and analytics code are being tidied: assign the query result directly and drop the dead allocation and temporary.

The existing caveat stays true. If the query returns no rows, _mSystemEntityAfter keeps its old value, possibly null, and later toggles would throw. I'm only trimming the comment so it no longer mentions the deleted allocation, not changing that behaviour. Removing the "現在" and "適用後" markers is fine because the remaining comment covers intent. Nothing else should depend on the local, since it was method-scoped. A test only needs to confirm that both fields still reference the objects the accessors return.